The dispatch UI tests choose picker entries in ways that skip what a dispatcher actually sees. Some set a picker's SelectedIndex to a bare number. Others assign an order-type option object pulled straight from the view model. If the picker's order or labels change, these tests can quietly choose the wrong customer, salvor or order type and still pass, or fail in confusing ways. Tests should choose an entry by the text shown in the picker and fail clearly when that text is not offered. That keeps them readable and tied to the real UI.

Today the create-order test sets the customer picker's SelectedIndex to 0. It sets the order type by handing SelectedItem an object from dialog.ViewModel.OrderTypeOptions, found by matching its Value to a domain OrderType. The assign test picks a salvor with SelectedIndex = 1 right after asserting the full Items list. The validation test also sets the type through the view-model lookup. The helper for the order type reaches into the view model and bypasses the picker's displayed items. So the test never checks that "Transportation" is actually shown. The numeric indexes carry no meaning for a reader.

I'll replace the order-type lookup helper with one that takes a Picker and the shown string. It asserts the string is in picker.Items and then sets SelectedIndex to its position. The assert matters. Without it, IndexOf returns -1 for a missing label, which would silently clear the selection rather than fail. Going through SelectedIndex and Items drives the picker the same way a tap would, and it works for any picker, not just the order-type one. It depends only on what the picker already displays. I'll use "Autolease Nederland" for the customer, "Transportation", "Recovery and transportation" and "Assistance" for types, and "Karin Smit (0)" for the salvor, which matches the list the test already asserts.

Every caller of the old helper has to move over, since I'm removing it. I'll leave the customer selection in the validation test on SelectedIndex for now, since that test only cares that some customer is picked. Duplicate labels would be resolved to the first match, which is acceptable for these fixtures. The tests themselves should show the save button's enabled state and the destination's visibility responding to the chosen type, as they do now.